When several files are imported together with "same for all" on, changing the time units on the first file updates the units on the other files. Their import-at times do not follow. A second file pasted as seconds keeps starting at 20 ms after the leader is switched to milliseconds, so tied files drift apart from the leader they are supposed to mirror. When the leader's time column or units change, the tied files should take everything that change brings. I would also like test coverage for column matching by name, writing new and existing shows, and refusing files that contain no numbers.

Today, when a tied field changes on a file, the import view model recomputes that file's times. If the field is the time column or the units, it also sets the file's import-at to a fresh suggestion. Then, if sameForAll is on, there is more than one file, the file is Files[0] and the field is not None, it calls CopyLeader with that same field. So a units change sends only the units to the followers.

That is the cause. A new time column or new units give the leader more than a new value in one field. They also give it a new interval and a new import-at. The followers get only the field that was touched, so their ImportAtMs probably keeps the value worked out under the old units: the 20 that two rows read as 0 and 0.02 seconds produce. I have not checked exactly what CopyLeader does for a single field beyond this, but the symptom fits.

One option is to have every follower work out its own suggestion again after it takes the leader's units. I would rather not do that. With sameForAll on, the leader is meant to define the tied settings, and a second code path for suggestions could drift from the leader's. So when the field is TimeColumn or Units, I pass TiedField.All to CopyLeader and leave every other field as it is. A short comment there will say why. The RebuildColumns call for a time-column change stays after the copy. Nothing changes when there is one file, when sameForAll is off, or when the file being edited is not the leader.

The regression test pastes two small CSVs into an ImportViewModel built on an empty project. Its collaborators are null and RunInBackground is false, so the work runs inline. It checks that SameForAll is on and that Files[1].ImportAtMs is 20. Then it sets the leader's units to Milliseconds from UnitChoices. After that, the follower should report Milliseconds, have the same ImportAtMs as the leader, and no longer have 20.

While I am in this test file, I want to pin down other import behaviour that has no coverage. ColumnMatcher should match Tilt and Pan by name even when they are swapped, and give the leftover column to the remaining axis by position. ImportWriter.NewShow should carry the given name and create a profile for every project axis in order, filling only the mapped one with the track's values and interval. ReplacesTakes should be true only when a mapped axis already holds a take. WriteAll should fill the mapped axes and leave the existing tilt take alone. A small helper builds a DataService over DataContractSerializationService with a given number of axes, and another wraps values in an ImportedTrack.

The last case is a file on disk with only text columns. It should be flagged with HasTimeProblem and a non-empty ProblemMessage. Its single column is still mapped but shows CheckKind.Error with UIStrings.ImportCheckTimeError, and CanImport is false. Next should leave the step on Time and then be unavailable. Running the import command anyway must add no show to the project and leave ImportedShow null. The temporary file is deleted in a finally block.